The report form leaks GDI resources and signs its printout with the wrong name. Each defect snapshot saved to the images folder leaves its bitmap undisposed. The pipe drawings loaded at startup stay alive after the form closes. The printed page footer always shows the surveyor name from the network client, ignoring the logo text the user typed on the form. The footer should show the typed text, and images should be released when no longer needed.

In the defect image export branch, the code saves `img` as a JPEG through a `FileStream` named from 보고서번호, the defect index and 거리. It never disposes the image. Over a long report that means one leaked GDI bitmap per defect, so the bitmap should be disposed right after the save block. I'll check how `img` is obtained in that branch to make sure nothing else still holds a reference to it.

The form's `Dispose(bool)` currently frees only `components`. Yet the form holds fourteen pipe images: `m_imgPipe*`, the O and U variants, and `m_imgOrderRun` and `m_imgBackRun`. These appear to be loaded from the Image folder, though I should confirm. Since they aren't in `components`, I'll dispose them inside the `disposing` block, skipping any that are null. A single loop over an array keeps that short, and the null check covers variants that may never have been loaded.

The print handler's else branch draws the footer with `NetClient.Instance.GetSurveryorName()`, both for the text and for measuring it to right-align. That ignores `txtLogoStr`. I'll switch both the draw call and the measure call to `txtLogoStr.Text` so the alignment matches what is drawn. An empty string just draws nothing at the right margin.

A test should print a report with custom logo text and check the footer shows it right-aligned. It should also export several defect images and check that GDI object counts stay flat, and open and close the form repeatedly.